The Game325 file no longer compiles because the name `Line` is ambiguous between more than one imported type. The game's own uses of `Line` and its `IsDoubled` override both need to resolve to the right types so the game builds and still doubles wins.

`IsDoubled` decides whether a win is doubled. That happens when the drawn index is in `_doubleIcons`, or when it is a wild and any icon on the win line is one of `DragonLoreConstants.HighIcons`. Its parameter is typed with a bare `Line`. Several imported namespaces now offer a type of that name, so the compiler cannot tell which one is meant. The override must still match its base method, which probably takes `ReelsEngine.BaseGame.ReelNetAPI.Line` because it reads `IconsIndexes`.

I'll spell out the full `ReelNetAPI.Line` name on the override only. I'll add a file-level alias that points bare `Line` at `ReelsEngine.BaseGame.ActionPlans.Line`, because the other uses in this file probably mean the action-plan line. I still need to check each of those uses. Aliasing `Line` to the ReelNetAPI type instead, as another game does, would probably break them.

`ActionPlans` appears to be a class rather than a namespace, so the alias likely targets a nested type. A build should confirm that it compiles and still overrides `IsDoubled`. A test should check that doubling gives the same results for plain doubled icons, for a wild with a high icon on the line, and for a wild with no high icon on the line.